The rating-table read requests still use the old single-attribute get service identifier. The rest of the DPI request builders are moving to one common get service, so these requests should match. Otherwise the rating table is read differently from every other DPI query.

Right now both rating-table request builders create a DpiMessage with ServiceType set to DpiService.GetAttributeSingle. The path comes from DpiParsing.GetMessagePath(portNumber, virtualPort), with class 0x2F and instance 0. The same move is under way in the port verification, router, status event, device info, peripheral ports, file group and file builders. Each of them changes GetAttributeSingle to the common get service. I don't want this class to be the one place still using the old name. Keeping an alias for the old member would hide this outlier rather than remove it.

The swap is mechanical. The path, the class number 0x2F and the instance number stay exactly as they are, so only the service type changes. Other builders also pick up changes to priority and class-number literals, but nothing like that is needed here.

I should check with a search that no other reference to GetAttributeSingle is left anywhere in the project. A test should confirm that both rating-table requests now carry the common get service while keeping class 0x2F, instance 0 and the same message path.